The rule for what counts as the same highscore entry (same event name, gamer and score) is written out twice: once where scores are added to a table and once where ghosts are attached to entries. Both sites should share one definition so the two cannot drift apart.

Today AddToTable skips a score when the table already holds an entry with the same EventName, Gamer and Score, using Exists with an inline predicate. AddGhost, in another file of the same class, builds that identical predicate again with Find to locate the entry a ghost belongs to. If someone changes the matching rule in one place only, a ghost could be keyed to a different entry than the one AddToTable treated as a duplicate, or fail to attach at all.

I'll add one protected static helper that returns the matching entry or null. Returning the entry, not a bool, lets AddGhost use it directly as the dictionary key, and AddToTable just checks it against null. Protected is enough because AddGhost lives in the same class hierarchy. Behaviour stays the same, including when there is no match. A test should add a duplicate score and check that it is ignored, then attach a ghost and check that it lands on the existing entry.